If the BGM is told to stop with a fade and a new BGM is started before that fade finishes, the new track ends up silent or stopped. The earlier fade keeps running against the same source. Starting a BGM should always win over a fade that is still in progress. Stopping an SE should also only act on a source that is actually playing that sound.

Right now `OnStopBGM` and the play path in `OnPlay` each start a new `FadeVolume` coroutine on `BGMAudioSource` and never keep a handle to it. Calling stop with a 0.5s fade and then playing a BGM after about 0.25s leaves two fades running on one source. The older one keeps pushing the volume toward 0f, and it probably stops the source when it gets there, so the new track dies. I want to keep the current BGM fade coroutine in a field. Any new BGM fade, whether for play or stop, stops the previous one before it starts. That leaves one owner of the BGM volume at a time. I can't just stop every coroutine, because SE fades run on the same MonoBehaviour and must not be cut off. The SE fades can stay untracked, since each one acts on its own source.

In the SE stop loop, the match is made on `se.clip.name` alone. An idle source in `SEAudioSourceList` may still hold the old clip, or no clip at all. So the loop can hit a finished source and `break` before it reaches the one that is really playing. It may also throw on a null clip. Checking `se.isPlaying` first skips idle sources and short-circuits before the clip is read. The test should stop the BGM with a fade, call `OnPlay` for `BGM_TITLE` partway through, wait past the old fade's end, and check that `bgm.isPlaying` is still true.